When the ini file has no [Maps] section at all, GeoViewer does not end cleanly. It should treat this the same as a configuration with no maps. It should show "GeoViewer kann nicht gestartet werden, da keine Karte konfiguriert ist!" and then stop, just as it already reports a missing ini or map file.

The map setup reads the map list with iniArgs.GetSection("Maps"). It then loops over the keys and leaves out entries commented with ';' when counting maps. When the section is missing, GetSection probably returns null. The loop would then fail on a null dictionary and never reach the friendly "keine Karte konfiguriert" message that a zero map count is meant to give. I'd rather not add a separate early check with its own message. Falling back to an empty dictionary with ?? sends a missing section down the same path as a section whose entries are all commented out. That keeps one message for both cases. I still need to confirm that the zero-count branch shows exactly that text and ends the program.

The test should pin this down. I'll extend the existing test for a missing ini or map file. It takes the standard ini, strips out the "[Maps]\nKarte=…" block and runs standalone. It then asserts that no form comes up and that the only message is "GeoViewer kann nicht gestartet werden, da keine Karte konfiguriert ist!". The test is renamed to cover the missing section.